The site add/edit dialog still defaults the protocol to `SiteProtocol.Auto`, which no longer fits the protocol choices the app expects. A new site, or one saved with nothing picked, should start on explicit FTPS. Existing sites should keep their stored protocol.

Today the site prompt fills the protocol combo box from `Enum.GetValues<SiteProtocol>()`. It preselects the existing profile's protocol, falling back to `SiteProtocol.Auto`. When it builds the profile, it uses `Auto` again if `SelectedItem` isn't a `SiteProtocol`. Several call sites elsewhere are being moved to current names (`OverwriteRule.Overwrite`, `RowSortKey.Type`). So `Auto` is probably no longer the member the app should reach for, and may not exist at all. I'll check the enum before relying on that.

I want `SiteProtocol.FtpsExplicit` as the default in both places. I'm changing both together so the preselected item and the save fallback can't disagree. If only one changed, a dialog that opens on one value could save another. Editing an existing profile still goes through `existing?.Protocol`, so stored choices stay as they are. A test should pin down three cases. A new site opens with `FtpsExplicit` selected. An existing profile keeps its own protocol. A cleared selection saves as `FtpsExplicit`.